In the startup code, the flag that records whether a sibling SelviTix product (AvantAUDX, AvantREMX or AvantHITX) is running is a local called `b`. The name says nothing. A reader has to go back to its declaration to understand the two conditions that decide whether a second launch exits with a warning. Rename it so those checks read clearly, without changing startup behaviour.

Right now the code ORs three `_CheckMutex` calls on the "Global\\" sibling mutex names into `bool b`. It then uses `b` twice. The first use decides whether to take the not-first-instance branch at all. The second, together with `NoahControl.IsUsingImc` and `IsLocalImc`, decides whether to show the SoftwareAlreadyRunning warning and exit with the unchecked -1 code instead of handing the arguments to the first copy. A comment above the declaration explains the meaning, but the name `b` carries none of it. So the two conditions further down, separated by the SingleInstance setup and service registration, are hard to read alone.

I'm renaming it to `siblingRunning` and updating both uses. I'm leaving the mutex names, the short-circuit `||` order, and where the check sits relative to the `SingleInstance` construction untouched, so the evaluation order stays the same. I'm not pulling the check into a helper method or property, because the local is only used in this block and a rename is enough to fix readability. No other file should refer to the local. A test isn't really needed beyond a build, but an existing launch test would still pin down the -1 exit path when a sibling mutex is held.